The serial-port side of the application has almost no automated coverage. Several things a user relies on can regress without notice: programming the base schedule and confirming its checksum, the periodic sender (repeating a string, sending a file line by line, sending a whole file), echoing typed keys to the instrument and showing its reply, and binary capture with its closing checksum report. I want tests that drive these through the real menus and forms against the simulated instrument and check the exact bytes on the wire, the bytes saved to disk, and the text the user sees.

The existing serial tests already drive the main window against a simulated port. The helpers they use probably include `Main()`, `Got` for reading what the instrument received or wrote, `Until` for polling, `Save`, the `Wizard` and `ModalDriver` dialog drivers, `FileToolsTests.LogFile` and `MainWindowTests.Raise`. So I can build new cases from these without touching production code. What is missing is coverage of four flows that carry real user data, where a wrong byte or a missed repeat only shows up in the field.

For base programming I set `Functions1.gSEPARATOR` to a space and feed a two-line schedule through `mnuProgBasePC2C` with the CommOPEN wizard answering Yes. The dialog text has to start with "Checksum A7 verified.". The written base.bin has to begin with the twenty date/time bytes 24,12,1,8,0 / 24,12,1,8,30 / 9,1,1,12,0 / 9,1,1,13,0, be exactly 300 bytes long, and be zero after that. That pins down both the encoding of each pair and the padding, not just "something was sent".

The sender form has three modes, and I test them in one sequence so that each one starts where the previous left off. First I delete received.bin so counts start clean. For string mode I send "HELLO" with 0x0D every 0.3 s, wait for at least 18 characters, stop, then wait a further 0.8 s before asserting the whole stream matches three or more "HELLO\r". Asserting after the quiet period catches a stop button that doesn't really stop, or a partial write. For file-by-line I measure the length before and compare only the new tail. I expect the three lines with LF endings, repeated twice. `LabelRepeatedTimes` must read "2" and `ButtonSendFile` must go back to "Start" when done. I set `NumericUpDownSendLineNum` to 2 and `NumericUpDown2` to 2; the meaning of `NumericUpDown2` is unclear from its name, so I still need to confirm which control is the repeat count. For whole-file mode I use 12000 bytes cycling mod 251. That size is well past any small buffer, and the pattern never lines up with a power-of-two chunk, so dropped or reordered chunks show up. At the end I click `ButtonExitWhole` so the form doesn't leak into later tests.

Typed keys go through `OnKeyPress` on `RichTextBox1`. I check that "ok" plus CR reaches the instrument as "ok" plus CRLF, since the CR expansion is easy to break. Then a single "V" must bring the simulated instrument's version string "GSM-19 4061234 14 III 2002" into the text box. I pass the box text as the failure message so a miss is readable.

Binary capture starts with `mnuNew` answered No, then `mnuCapHEX` with Yes and a temp path. I check the status label reads "Capture mode: Binary". Next I press "V", wait for the file to reach the reply length, and close capture through `mnuCapTXT` answered No. The file must equal the reply bytes exactly. The box must end with the 8-bit sum and the 16-bit big-endian word sum, both in hex with an H suffix. I strip CR before comparing, because line endings in the box may vary. The status must return to "Capture mode: OFF". The reply has 28 bytes, so the word sum has no odd trailing byte. I compute the expected sums in the test rather than hard-coding them, so the test states the rule.

Timing is the main risk. Every wait goes through `Until` with generous thresholds. The one fixed pause (0.8 s after stopping) is only there to prove silence.